Globals builds its HUD object names with a roundabout `Convert.ToInt16(i + 1).ToString()` for each of the four players. This is noisy and hard to read. The lookup loop should read cleanly and still find the same "Player N", "Store HUD N", "Store Controls Player N" and "Weapon Upgrade HUD N" objects.

The loop runs i from 0 to 3. It finds four GameObjects per player by name, adding i + 1 to each prefix. It converts the int to a short first and only then stringifies it. That extra conversion adds nothing. For 1 through 4, a short and an int format the same way, so calling ToString on the int gives identical names. I'll drop the Convert call and keep the explicit `(i + 1).ToString()` rather than relying on implicit concatenation. The parentheses matter there: without them the string would pick up i and then "1" ("Player 01"). This is the same tidy-up I'm doing elsewhere: removing redundant casts and temporaries in the player controller, and the `@global` field name.

Behaviour shouldn't change at all. The SetActive calls on the found objects stay as they are. A check should confirm all four players' HUD, store, store-controls and upgrade objects are still found non-null at startup.